In the tutorial handling of `Pipe`, the code that unblocks the next pipe stores it in a local called `y`. This hides the pipe's own `y` coordinate, which the enclosing condition `x == 3 && y==4` also reads. The tutorial helper is held in locals called `part`. Both names make the tutorial steps hard to read and easy to misread. The locals should have clear names, and the tutorial should behave exactly as it does now.

When the tutorial is active and the tapped pipe is at x 3, y 4, the handler blocks this pipe. It then looks up the pipe at 2,6 in `_.pipeManagerInstance.AllPipes`, stores it in a local `Pipe y`, and sets that pipe's `isBlocked` to false. It then fetches the `TutorialHighlightScript` into `part`, hides the message and moves the hand. Inside that block, `y` now means a different pipe rather than this pipe's row, just after the condition compared `y` to 4. That is confusing at best. Depending on the compiler's name-hiding rules it can also be flagged as a conflict. A second block later declares `part` again, this time explicitly typed, and calls `Deactivate`.

I'll rename the pipe local to `nextPipe` and both helper locals to `tutorialHighlight`. I'm keeping the lookups, calls and hand position unchanged. A wider restructure, such as caching the highlight script, would change more than readability, so I'm leaving it out. Only locals are renamed, so nothing outside these blocks needs updating. A check should confirm the tutorial sequence still unblocks the pipe at 2,6 and moves the hand to the same spot. It should also confirm the final step still starts the countdown and clears `isTutorial`.